The toolbar appearance-resolution code uses AppearancePropFlags member names that do not exist in the flag enum it targets, such as FontSizeInPoints, FontDataBold, NotSet, AllBorders and DisabledAppearance. As a result it fails to build. It should compile against the real enum members, with font-size, bold, border and disabled-appearance resolution behaving as intended.

In the caption-font resolution here, the code tests, checks and clears the font-size request bit through AppearancePropFlags.FontSizeInPoints. The enum's font-size member is FontSize, so that reference probably does not compile. The fix is to use FontSize in all three places: the requested-props test, the HasPropertyBeenSet guard, and the bit clear. The logic stays the same. Size is copied from Metrics.CaptionFont only when it is requested and has not already been set, and a set-but-requested size is left requested. I prefer switching to the existing member over adding an alias to the enum, because several resolvers across the toolbars code use the same kind of wrong names.

Those other resolvers need the same treatment. FontDataBold becomes FontBold, FontData_SizeInPoints becomes FontSize, ForeColorAlpha becomes ForegroundAlpha, NotSet becomes None, and the AllRendering variants become AllRender. AllBorders and DisabledAppearance have no single counterpart, so each is written out as an explicit OR of the individual border or disabled flags. I should confirm those OR-ed sets cover the same bits the composite names were meant to cover. A test should check two things. First, that caption font size is applied when FontSize is requested and unset. Second, that an already-set size is neither overwritten nor cleared from requestedProps.